The getter and setter of the 4-byte array property use opaque locals such as num, num2, flag and flag2, and they route conditions through single-use booleans. This makes them hard to read and review. The code should read clearly, and its behaviour should not change.

The getter copies four bytes from item into a fresh array with a do/while driven by num. Per the comment, it throws a NullReferenceException when item is null. The setter allocates a new four-byte item. If value is non-null, it copies Math.Min(value.Length, 4) bytes using num as the bound and num2 as the cursor. Each condition first goes into a throwaway bool (flag, flag2) and is then tested. None of this is wrong, but the names say nothing about what they hold. The guard on the setter's do/while is easy to misread as redundant, yet it stops an empty value from reading value[0] and throwing an IndexOutOfRangeException.

I am only renaming to index and count and inlining the boolean tests into the if statements. I am keeping the do/while loops, the guard, and the Math.Min bound exactly as they are so that nothing changes. Rewriting the loops as for loops or Array.Copy would read more neatly, but it adds risk for no gain. Existing tests should still pass. It would be worth pinning a null value giving four zeros, an empty array, a short array, an array longer than four, and the getter returning a copy rather than the same array.